In the test scene a customer's patience never runs by itself. The bar's pointer stays where it is put, and a customer only leaves unserved when a test sends the leave message by hand. The checks on the bar sprites, the faces and the walk-off therefore never exercise the timing players actually see. Each customer's patience should play out over time as it does in the game. The pointer should sweep across the bar and change the bar and face at each threshold, and when time runs out the customer should leave. The next customer should then come, unless the target is already met.

Today the patience test finds a seed whose first order gives the wanted bar index. For each of the three thresholds it teleports the pointer to bar.GetChild(t).position, steps one frame, and checks that the bar sprite is script + ".BARSS" + t and that the face shows the matching ChangeFacee sprite, or none at first. The leaving behaviour lives in a separate theory. That theory sets SatisifiedCustomers to 0 or 3, calls customer.SendMessage("DoneBar") and steps once. It then checks that the tag becomes Untagged, the BoxCollider is gone, Item4's enabled state, the walk to x = -10, the destruction, and whether ChracObjs gets a new child.

The gap is that nothing in the built scene moves the pointer or fires DoneBar. Both tests poke the ends of the chain and skip the middle. The collision scripts must notice a pointer that moves continuously rather than one that jumps, and DoneBar must arrive from the clip's own end event. A broken clip or a missed trigger would go unnoticed. So I am giving each customer built by the scene an Animator clip. It moves the pointer from x -1.5 to 1.5 over a fixed patience length and raises DoneBar at its end. The tests read that length from the scene helper instead of repeating the number. I could keep the SendMessage call and only animate the pointer, but then the event path would still be untested, and that path is the point.

The patience test now steps frames until the pointer's x passes each threshold's x. It is capped at 2000 frames so that a stalled clip fails the assertion rather than hanging. After the third threshold it clicks Item4 and runs a sixth of the patience plus 0.1 s. That margin assumes the last threshold sits within that distance of the clip's end, which I still need to confirm against the bar layout. It then checks that the customer is untagged, has lost its collider, has Item4 enabled again, walks to -10 and is destroyed. A new customer should appear at x -3, or 2.46 for the second seat. Folding leave-and-next-comes into this theory covers both seat variants.

The remaining case is the one where the target is already met. It becomes a fact that sets SatisifiedCustomers to 3 and runs to the clip end plus 0.1 s. It subtracts Time.time, because the level and the click have already used some time. It then checks that Item4 stays disabled, the customer is gone after two seconds, and ChracObjs has no children.

Alongside this, the scripted player run in Program waits out its first customer. It logs each bar and face change and the time the customer leaves, which shows the clip working end to end. The pizza base's tag changes to Piz. The pizza and bin tests follow this, including a new Piz case where a bare ketchup pizza thrown in the bin re-enables Item5.